The WPF program and the classic program are meant to share one set of enums so they agree on names and combo-box texts. The WPF main view model still refers to members by its own names, such as MonthRepeat.DayOfMonth, BECEDialogResult.Ok and AppendReplace.Replace, Append and RegexReplace. The shared definitions do not use these names, so the WPF project will not build against them. The WPF code should use the shared member names while keeping the same behaviour: the same placeholder texts, the same default monthly repeat, and the same error dialogs.

The view model uses the old names in three places. The first is the default RecurrenceEditorViewModel, which is built with an empty RRULE and MonthRepeat.DayOfMonth. The second is the two "Some errors encountered" dialogs: the undo one passes BECEDialogResult.Ok, and the edit one sets Button2Result to it. The third is the placeholder switch, which maps AppendReplace.Replace to "New {key} text", Append to "Text to append" and RegexReplace to "Replacement text". In the shared enums the same meanings are ByDayOfMonth, OK, ReplaceAll, AppendTo and ReplacePattern, so each reference has to move to its counterpart.

I could add alias members to the shared enums so that both spellings compile. I don't want to. Aliases would show up when the classic program lists enum values for its combo boxes and when Enums.GetEnumValue resolves display names, which could give duplicate or confusing entries. Renaming the references on the WPF side keeps one name per meaning, and the shared [Display(Name = ...)] attributes still provide the user-facing text.

The placeholder switch needs the most care. Its discard arm returns an empty string, so a wrong mapping would compile and quietly show a blank or wrong hint. I have to keep Replace paired with ReplaceAll, Append with AppendTo, and RegexReplace with ReplacePattern. The check of the dialog result against SendEmail stays as it is. The shared enum puts None at 0, so a dialog closed without pressing a button still does not match SendEmail.

Other WPF view models, converters, and any XAML that names enum values as strings (for example in bindings or ComboBox items) probably use the old names too, and need a look. Serialized settings or saved state that store these enum names as text would also stop parsing, so that is worth checking. Tests should cover three things: each AppendReplace value gives its placeholder text, a fresh view model's recurrence editor starts with an empty RRULE and ByDayOfMonth, and the error dialogs still offer OK and open the report dialog only when SendEmail comes back.